In the Bill of Materials Technology form, a user can type a quantity or ratio into a row of the operation binding grid for which the bill holds no matching routing operation input/output line. The lookup fails, the first part of the handler leaves the document alone, and then the recalculation that follows dereferences the missing row and throws, so the event fails and the counterpart value is never filled in. The grid should still recalculate: typing a quantity should give the row its ratio, and a ratio should give its quantity. The document should stay untouched.

The handler looks up RowOperation in BOM.RoutingsOperationInputOutput. It matches on routing code, routing operation code, direction (converted from the grid string) and IO operation code. The first block already checks RowOperation against null. The later recalculation does not. It computes newRatio = newValue / fullQuantity, or newquantity = newValue * fullQuantity, assigns the result to RowOperation.U_Ratio or U_Quantity, and then reads that property back when calling DT.SetValue. The existing comment says this too: a missing match leaves the document unchanged, but the recalculation still dereferences the row. So a grid row with no matching bill line throws a null reference in the middle of the event.

I could skip the whole recalculation when the row is missing. That would leave the grid inconsistent, though, because the user typed a quantity and the ratio would not follow. I'll guard only the write to the document object. DT.SetValue will then take the computed local value instead of reading it back from RowOperation. The grid updates either way, and the document changes only when a row exists. That is why the comment changes to say that the recalculation "then writes only the grid".

Further down, the out-of-tolerance branch asks the user whether to open all bound operations. It then passes RowOperation.U_IOOprCode to OpenAllOperationsForComponentReport, which is a second dereference. I'll put the null check in front of the MessageBox call so the question is never asked when there is no row to open. Checking after the user answers would ask a question we cannot act on. The tolerance check itself sums over the bill's lines and stays as it is. The sibling handler in the other file has the same pattern with RoutingsOperationInputOutput, so it gets the same guards: on the property writes, the grid write taking the local ratio, and the message box condition.

The test should build a bill whose FLOUR line has quantity 4 and no routing input/output line. It then adds a binding grid row by hand for RTG-CUT, direction I, and types a quantity of 1 into U_Quantity. It should assert that the grid's U_Ratio becomes 0.25 and that no exception escapes. This pins the grid-only path and the absence of the crash. It assumes fullQuantity comes out as 4 for that base line, and that is probably worth confirming against how fullQuantity is derived.